OutlineGenerator is hard to read and review because most of its local variables have meaningless names such as list, list2, list3, num, num2, dictionary, dictionary2, vertex3, part2 and value. Following the outline sweep, the duplicate-vertex merge or the fold test means working out what each of these holds. I'd like the locals to have names that say what they hold, so the code can be read and maintained without that effort. The behaviour, the public methods and their signatures, and the generated vertex and index lists must stay exactly the same.

OutlineGenerator does three main jobs. GenerateOutlines walks each Line's edges and uses IsOutline to decide which parameter spans count as outline. It appends them through AddOutline, which extends the previous span when the new one starts within m_eps3 of where it ended. It then writes each ParamVertex into per-part vertex and index dictionaries. RemoveDuplicatedVertices rebuilds Vertex and Edge objects from the pools. It sorts the vertices so equal ones sit next to each other, folds each run into its first member, drops the emptied ones and repoints the edges to the compacted indices. IsOutline takes the largest of a score that is either the dot product of two face normals or two minus it, then compares that against the sensitivity thresholds.

The logic is fine. The difficulty is that the locals carry no meaning. In GenerateOutlines, list is the accumulated outline vertices, while list2 and list3 are one part's vertex list and index list. In RemoveDuplicatedVertices, list and list2 are the vertices and edges, and vertex3 is the vertex that absorbs its duplicates. In IsOutline, num and num2 are the running maximum and the current fold score. A reader has to rebuild all of this every time.

I will rename locals only. The new names are outlines, vertexList, indexList, partToVertexList and partToIndexList, vertices, edges, firstVertexIndex, keptVertex, lastIndex and lastPart, foldScore and maxFoldScore, edgeVector, and line instead of value in the edge-adding code. Where possible I reuse names the file already uses elsewhere. AddOutline's parameter is already called outlines, and GenerateOutlines already takes partToVertexList and partToIndexList, so the caller's locals can match those. Method signatures, fields, lambda parameters and the comments stay as they are. I am tempted to tidy a few things, such as the reuse of j and k across three loops or the k = l - 1 skip that moves the outer loop past a merged run. I will not do that here, because it would mix a behaviour-sensitive change into a rename that should be trivially verifiable.

The risk in a rename is collision or shadowing. value becomes line, so I need to confirm that the method adding edges has no other local or parameter named line in scope; the lines around it do not show one. In GenerateOutlines, outlines and vertexList must not clash with anything else in that loop body. The foreach variable there is already line, and no local named outlines appears elsewhere in the method. In GenerateOutlinesWithRemovingDuplication, the new dictionary names only match a callee's parameters in a separate method, which is harmless. I also have to rename every use of each variable, including the ref keptVertex passed to isEqual and the lambda that sorts vertices. Missing one would either fail to compile or bind to a different variable.

Nothing outside the file should need to change. Only private locals change, and the public surface of GenerateOutlinesWithRemovingDuplication, RemoveDuplicatedVertices and OutlineEdge stays the same. Still, I'll search the project for any code that depends on these names, for example through reflection or string lookups. That is unlikely, but it is worth a quick look.

A test should confirm the output is identical. One case is a fixed mesh whose outline vertex and index lists are compared before and after. Another is RemoveDuplicatedVertices on input with duplicates inside the 0.001 tolerance, checking the merged vertex count and the rewritten indices. It should also check that an odd trailing index is ignored. A third is adjacent spans that AddOutline should join into one segment. The last is IsOutline at both thresholds, where it returns true when maxFoldScore exceeds two minus m_sensitivity or is at most m_sensitivity.